When a mixed-cargo trip is cancelled or lost after some of its manifest entries were already handed over at the house, those entries get settled a second time. Dispatched counts drop twice and escrow or loss is applied again. Entries already handed over should be left alone.

In the first loop, for each manifest entry I look up the order and the origin town's CityAllocation. If found, I subtract entry.Reserved from city.Dispatched (floored at zero) and call NationalRules.RefundSupplyEscrow. In the loss loop, I skip only when the order is missing. For a "混装供货" supply trip, the whole reservation is then lost and escrow is refunded; pickup trips lose only what was loaded. None of this checks whether the entry was already released at the house, so a trip that delivered part of its manifest is unwound twice.

The manifest entry already carries a Released flag. I think the smallest fix is to guard both loops with it, rather than trying to prune released entries from t.Manifest, because other code probably still reads the full manifest. Whatever marks Released at the house handover needs a look to confirm it is always set there. A test should release one entry, cancel or lose the trip, and assert that Dispatched, escrow and losses change only for the unreleased entries.